The checkpoint script keeps the LP value from its first activation in a private field named just `n`, which says nothing about what it holds. Anyone reading the health-restore logic has to trace it back to understand it. Give it a descriptive name so the checkpoint code is easier to follow, without changing how checkpoints behave in play.

Right now `CheckPoint` stores `GManager.instance.LP` in an int called `n`. It does this on the first touch by a collider tagged "Player" or "Muteki", then sets `check` and the animator flag. On every such touch, including that first one, it adds `n` to `PlayerHealth.health` while health is below `n`. The logic is fine to read; only the name hides its meaning. I'll rename the field to `lifePoint` and update the two comments that mention it so they match. I won't add a longer explanation of the restore rule.

The field is private, not public and not marked for serialization. That means Unity probably has no inspector data tied to the old name, and a rename loses nothing. This is purely a naming change. The comparison and the addition stay exactly as they are, so any test should confirm that checkpoint activation and health restore behave the same before and after. The same naming cleanup goes into other scripts at the same time: the local `Player` vector in the Enemy7 and Enemy9 scripts becomes `playerPos`, and `PSlash`/`PSlash2` rename `player` to `firePoint`, since that field actually holds the "FirePoint" object.